In the help-opening code, the local variable that holds the project name from `MainWindowViewModel.GetName` is called `nameNoSpaces`. Nothing in this method removes spaces, so the name promises something the code does not guarantee. I want it renamed to say what the value actually is: the base name used to build the help file path and the fallback URL. Behaviour must stay exactly as it is.

The method picks the selected library, or the main project if none is selected, and asks `MainWindowViewModel.GetName` for its name. A null name opens the documentation site root. Otherwise the name is put into a local path under `RootPath`, in the form `\Help\{name}\ComponentPro.{name}.chm`. If that file exists it is opened. If not, the project's `OnlineHelpUrl` is used, or a URL built from the same name. Only `GetName` could strip spaces, and whether it does still needs a look. Inside this method the value is used as-is, so `nameNoSpaces` describes an assumption rather than the variable's role. I'm renaming it `baseName`, since it is the base of both the folder and the file name.

The alternative the old name suggests is to actually strip spaces here. I'm not doing that, because it would change which file paths and URLs get opened, and that is outside a naming cleanup. The null check, the empty-string case (which is not null, so it still goes to path building) and every format string stay the same. The rename touches only the five uses in this method. A test only needs to confirm that the same local path and fallback URL are produced for a given project name as before.